Several search-condition controls on the account screens (the account-type, department and corresponding-account selectors) hand back their selection as a loosely typed value. Every caller has to cast it to string, even though the value is always a code string or "ALL". The casts are noise and easy to get wrong: comparing the uncast value with "ALL" would compare references, not text. These controls should report their selection as a plain string so that callers read it directly, and searches, filters and report footers should behave exactly as they do today.

In this form, the search handler and setDataProcess read ucType11, ucType1CorAccCondition and the account code through getResult() and cast each result with (string). The cast on ucType11 matters in one spot: the check that skips the year-account validation when the selection is "ALL". It also feeds the ACC_CD filter passed to dtAccCds.Select, and it sets displayAccCDInGrid and accCD for the carry-forward query. The same cast pattern repeats across the sibling forms for ucDepartment1, ucType11 and ucType12. Making the selection string-typed at the control lets every one of these sites drop the cast.

The order matters here. Removing a cast is only correct once getResult on these controls really returns string. If it still returned object, `ucType11.getResult() != "ALL"` would compile as a reference comparison and would quietly stop matching "ALL". So the control signatures have to change together with the call sites, and I need to check that the comparison resolves to string equality afterwards. The escapeSql calls on ucType12 also need to bind to their string parameter without a cast. I leave ucSearchLookUpEditControl1, ucType21, ucType41 and the ucDate11 array as they are, with their casts. Their return types are probably not being changed, and their call sites still need the cast. I could have added a typed wrapper next to the existing method, but that would leave two ways to read the same value. Changing the return type itself lets the compiler flag every caller.

Null behaves as before: a null result cast to string was null, and a string-typed null is still null, so the Select filter and the queries see the same input. A test should pin down three things. Selecting "ALL" on ucType11 still bypasses the acclist_info check. A specific code that is absent from that table still shows MSG_SEARCH_FAIL_2 and stops the search. The grid's account code and the report footers still get the same code string as before.